The nested iterator wrapper `_OnActorActionPlayEffect_d__57` in the SolriDor namespace lacks the native field and method handles that its static setup and accessors rely on. Because of that, the project does not build, or the wrapper cannot reach the native state, current value, owner, captured values or iterator methods. The wrapper should build and resolve all of these, like the other iterator wrappers.

The static constructor of `_OnActorActionPlayEffect_d__57` sets the class pointer first. Its comment says every field and method lookup follows from that pointer. Those lookups, and probably the accessors and the MoveNext, Reset, Dispose, Current and constructor wrappers, refer to handles such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr_actorActionBattleFieldEvent` and `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`. Nothing in the class declares these handles, so the code cannot compile. I need to declare them as private static readonly IntPtr fields. Making them readonly is right: the static constructor is the only place that should assign them, and if any other code assigns them, the compiler will now flag it, which I want. Each name has to match the one the static constructor uses exactly, including the odd triple-underscore forms.

Other iterator wrappers have the same gap and get the same kind of declarations for their own fields, and some classes also gain the pointer constructor. I should check every nested wrapper that is still missing its handles. A test should confirm the project builds. It should also create this iterator, read its state and current value, and step it with MoveNext without getting zero handles.